The static CreateNew factories across the ParamItem family name their first argument `param1`. That name is unclear, and it suggests a `param2` that does not exist. Give the main parameter ID a plain, consistent name in every factory, so the signatures read clearly next to `paramInPreset`. Behaviour must not change.

In ParamItemEnumSimple<T>.CreateNew, the first argument is the ID of the parameter itself. The method builds the in-preset flag from `paramInPreset` and `bIsInPreset` through ParamItemSimple<T>.CreateNewInPreset. It then passes that flag by ref, with `param1`, to the constructor. The "1" has no meaning. I'm renaming it to `param` so it pairs naturally with `paramInPreset`. The same CreateNew factories in ParamItemSimple, ParamItemUnitSimple, ParamItemUnitRange, ParamItemRangeSimple and their ReadOnly variants get the same rename, so the family stays uniform. A partial rename would only move the inconsistency somewhere else.

This is purely a rename. The types, argument order and logic are unchanged, and `param` is a legal identifier in C#. The factories are internal, so positional callers are unaffected. Any caller using the named argument `param1:` would break, and I still need to search for that. No new test is needed. The existing construction paths should keep passing, which confirms nothing changed.